Marking lines two-way in the level editor misbehaves. A segment that is walked twice has two overlapping lines, but marking one leaves its twin unmarked. Marking a line with no twin, or the last dot of the chain, throws or puts a bogus entry in the two-way list. Unmarking can leave stale entries, and the display does not refresh once the list empties. Separately, the warning highlight only lights one dot where several share a position, and a newly inserted editor dot shows the wrong index label. All of these should behave correctly.

FindAnyWay is supposed to find the overlapping twin of a dot's segment. It compares the dot's own position and a second point against every other dot's pair, in either direction. That second point is read from lines[0].transform.position, which is the line object's own transform. It is probably not the far endpoint of the segment, so two dots that share a segment while walking it in opposite directions do not reliably match. The point I actually want is the endpoint the line runs to, which the LineController holds as its to. So both the asked-about dot and each candidate should use lines[0]'s LineController.to position.

The loop also reads lines[0] on every other dot. The last dot in the chain owns no line, so this indexes an empty list. I'll skip any candidate whose lines list is empty. The dot being asked about still has to own a line. I'll note that in the comment rather than guard it, because the editor only asks about a selected line.

FindAnyWay returns -1 when no twin exists, but the callers never check for that. The first marking path adds o to dualWayList and dualWayHash whenever the hash lacks it, so -1 ends up stored as if it were a dot index. The second path, which checks dualWayList.Contains, has the same gap. Both need an o != -1 guard, so a line with no twin is marked alone. The unmark path is plainly wrong: when the list contains the twin, it adds o again instead of removing it, while it does remove o from the hash, so the list and the hash drift apart. That should be Remove.

InvalidateDualWayEditor returns early when the list is empty as well as when it is null. After the last two-way line is unmarked, the lines then keep their dashed look because nothing redraws them. Only the null case should bail out. An empty list is a real state that still has to repaint.

Two smaller issues sit in the same file. In the warning handling, the loop finds every dot at warningDot's position but calls SetEmergency on warningDot each time, so overlapping dots such as the start and a revisit of the same point are never lit or cleared. The call should go to dotController[i], both when the warning is set and when it is cleared. The "7_warning" sound also plays once per match, so I'll move it before the loop to play it once. When the editor inserts a dot, txtIdx is set from uniqueIdx before uniqueIdx is assigned from dotController.Count, so the label shows the stale value. Swapping the two lines fixes that. DotController needs matching changes. InvalidateLine in background mode should create the one background line only when demos is empty, so moving a dot redraws instead of piling up lines. The renamed dot should also use dc.uniqueIdx.

Tests should pin down several behaviours. Level 4 loads with dots 1 and 2 two-way, and unmarking them leaves an empty dual-way list. Marking dot 1 with key b also switches its twin, dot 2, to the dash material. Then selecting a dot whose line has no twin and pressing b raises no exception and leaves dualWayList as 1, 2, 0. In the dot-moving test, a drag after adding lines must still leave dot 4 with a single demo line.